On the Monthly leaderboard view, the "personal best" panel and the default page are taken from the player's all-time standing. A player who has no run this month still sees a monthly best, and the board may open on the wrong page. Both should come from the list of the view being shown, so each view reports the player's own best and rank within it.

Right now the personal-best panel in the level-complete update is gated only on bPlayerDataFoundInDBAllTime. Inside it, a switch on myActiveLeaderboardView reads the month, week or local list at that view's own index. So a player found all-time but missing from this month's list gets another row's stats shown as their best, or whatever the stale index points at. The default rank display has the same flaw: paginationIndex is playerDataFoundInDBIndexAllTime / MAX_NUM_SCORES_DISPLAYED in every view. I'll choose the found flag and index that match the active view (AllTime, Monthly, Weekly, Local) in both places. That fits better than gating each switch case on its own, because the existing else branch already covers "not found." While I'm in the all-time case, the "0%" accuracy check uses lStats.positiveTargetsHit from the current run. It should use the stored best's accuracy.

The test seeds older all-time entries plus Ada at 60 and only Bob at 1, so the month list holds Bob alone. In Monthly view the personal-best score must then read "0". After Ada completes a round scoring 100, the monthly list gains her. ViewDisplayCurrentUserRank should then open the page where she shows as rank 002 with 100, not the page her all-time index would pick.